In ConvertEnToFaString the two digit arrays have swapped names: the one called enNumbers holds Persian digits and the one called faNumbers holds ASCII digits. This misleads anyone reading or editing the conversion. The names and comment should match their contents, and the output must stay exactly the same.

Right now ConvertEnToFaString declares enNumbers with the Persian digits '۰' to '۹' and faNumbers with ASCII '0' to '9'. The loop replaces faNumbers[index] with enNumbers[index], and the comment talks about "the same index of enNumbers". So the method does turn ASCII digits into Persian ones, which matches its name, but only because the array names are wrong and the loop swaps them back. Someone who "fixes" the loop to read naturally would silently reverse the conversion.

I'll swap the two array names so each matches what it holds. I'll write the loop as replacing enNumbers[index] with faNumbers[index], and point the comment at faNumbers. I won't reorder the array contents instead, because the names are the wrong part. Behaviour should not change: a null name still becomes empty, and non-digit characters are left alone. A test should check that "Shop 12" comes out with Persian digits in place of 1 and 2, and that null gives an empty string.